The menu dispatcher ButonClick still carries branches for many menu commands that the add-in no longer serves through it: saving and closing templates, closing or creating cases, saving to a local path, the network-disk window, signing, settings, bulletins, the admin console, the standard and query screens, and a few design dialogs. Its summary still documents parameters for some of these. The dispatcher should handle only the commands that are still supported, and its summary should describe their real parameters, so that dead paths no longer mislead readers or need upkeep.

Today ButonClick is one large Select Case on menuPara, with op and n as loosely typed arguments whose meaning depends on the command. Beside the commands that are still active, such as TmpOpen, FillSelect, ApplyRule, printing, Unprotect, FillUntreadWI, FillRelatedDocs, GatherFingerprint, MyWork, ChgPwd, ShowAi and the template design dialogs, it also routes TmpSave and TmpSaveAs to SaveTmp. It sends TmpClose and CaseClose to OnClose or CloseTrackedBook, CaseNew to NewCase, SaveLocal to SaveLocal(op), and NFSUI to NFS_OpenDisk and then shellDoc. FillSign goes to SignCase, and the Setting, SettingAgent and SettingAutoTask commands go to ShowSetting followed by UpdateGlobalVariable. Bulletin, TmpNotice, Esadmin, Std, Qry, SmsQry and Log go to the matching m_connectBase screens.

The need is to narrow this dispatcher to what is actually in use. These commands are probably no longer offered by the ribbon or menus, or they now reach their handlers by another route. For example, the example scenario still creates a case with "click Case_RT1", which suggests case creation does not depend on the CaseNew branch here. I still need to confirm that no remaining caller passes any of these values before I drop them. The summary comment has the same problem: it documents op for "新建案件" and "另存本地", which go away, so it should instead name the uses that remain, namely the template name and node type for MyWork, the template id for TmpOpen, and an image name for deleting a picture.

I prefer deleting the branches outright to leaving them behind a flag or redirecting them into an error message. A dormant Case only keeps SaveTmp, SaveLocal, NFS_OpenDisk and the ShowSetting path looking reachable. The design-dialog Case list is trimmed in the same way: Fld and SmsFill come out, while FldSingle, FldMulti and the other design commands keep the shared dialog handling.

For edge cases, I need to check what the Select Case does with a value that no longer matches. If there is a Case Else, a stale caller would land there. If there is not, the click would do nothing silently, and I want to know that before I ship it. The errMsg local was filled by NFS_OpenDisk; I should check whether anything else in the sub still uses it, so it does not become an unused variable. UpdateGlobalVariable will no longer run after the settings dialog from here, so if settings can still change through another path, that path has to refresh globals itself. The helper methods that lose their only caller here, such as SaveTmp, SaveLocal and the NFS and settings entry points, may still be used elsewhere; removing them is a separate question.

Other parts have to move with this. The CESEnum_MenuPara values, the ribbon callbacks and any menu XML that map to the dropped commands need a look so they do not point at nothing. The tests change as well. Some CaseBook tests and an NFS download assertion are being dropped alongside this. The example tests are being merged into one scenario where a person logs in, creates a case, types the customer, closes it, reopens it with Menu_35, edits B2 and quits.

That merged test should pin down the flow the dispatcher still supports end to end. Quitting with an unsaved edit must show the "是否保存对 RC2.xlsx 的修改？ -> Yes" prompt before OnBeginShutdown. The store must then hold "A-9", "Acme" and "555-0100" in F1, F2 and F4 of T1 for RC2. That shows the reopened case kept the earlier input, accepted the new edit, and kept the phone value its rule filled in.